The value-node classes disagree on how they expose their members. Some use a Value property, others BoxedValue(), GetElement() or GetKind(), and the tag accessor is called tl(). Give ObjectValue the one accessor vocabulary the base class now declares, so callers can treat every node the same way.

Today ObjectValue exposes its payload through a Value property and its kind through a Kind property. Assign and Clone copy the tag through tl(). The base ValueNode is becoming the single contract. It declares GetBoxedValue(), Kind() as a method, and a Tag()/Tag(int) pair. Unless ObjectValue follows, it no longer overrides the abstract members. Sibling nodes such as LongValue, CharNode, RfLevelMessage and FieldBinding are moving to the same names. I rename rather than keep the old property as a wrapper. A Value property would also clash in spirit with the typed Value() methods the primitive nodes expose.

Behavior stays the same. Assign still copies the tag before the payload and routes the payload through SetValue3. Clone still shares the payload object rather than deep-copying it. SetValue(object) already matches. Callers that read .Value or .Kind on a node, or call tl(), probably still need a look. A test should check that Assign leaves both the tag and the boxed value equal to the source's. It should also check that Clone's GetBoxedValue() is reference-equal to the original's.